Dragging a menu in the menu tree and dropping it on the menu it already belongs to goes wrong: instead of the menu simply moving, a sibling can vanish or the drop can fail. Such a drop should just move the menu to the end of its parent's children and lose nothing else.

Without the modifier key, the drop handler makes the dragged menu a child of TargetMenu. It first removes any copy already in TargetMenu.SubItems (iN) and then removes the item from OldMenu.SubItems at ii, which it looked up before either removal. When the menu is dropped on its own parent, OldMenu and TargetMenu are the same list, so both indexes probably point at the same entry. The first RemoveAt takes the menu out. The second then removes whichever sibling has shifted into that slot, or throws if the menu was last. The item is then added back, since FoundIdx is below zero.

The smallest fix is to skip the OldMenu removal when OldMenu == TargetMenu, because the first removal has already taken the item out. I'd rather do that than recompute ii after the first removal, which would find nothing anyway. I'll note the move-to-end behaviour in the comment. A test should drop MNU_SETUP on the root and assert that the root's children are exactly the other menu followed by MNU_SETUP.